KrankenhausKontakt no longer builds against IKrankenhausKontakt. The interface is implemented through a set of forwarders in KrankenhausKontakt.13.vb. The properties in this part still claim the same interface members, so each of those members ends up implemented twice. On top of that, several properties the forwarders call are not declared in any part of the class. The class needs to compile again, with exactly one implementation per interface member. Every property the forwarders rely on must exist and read and write its own remote field, with the usual error mapping.

Each property in this part is a plain pass-through to the server. The getter calls fns_ (or fnb_ for Boolean) with CheckRef, a "get_" operation string and a Static empty names array. The setter calls prc_vs (or prc_vb) with a "put_" string and a Static {"value"} array. Any PCSVBException is rethrown as a COMException with &H800A0000 plus the error number. There is no caching, so every read and every write is its own round trip. Right now each of these properties also carries its own Implements IKrankenhausKontakt clause, for example EV295, EVEDIKUR, EV3014XML, EVPKV, EV3011BG and the LV* family.

The interface is now implemented through forwarders in KrankenhausKontakt.13.vb. That causes two separate problems. First, VB allows an interface member to be implemented by only one class member, so the Implements clauses here clash with the forwarders. Second, the forwarders call members that no part of the class declares: X400Zertifikat, Prozessgesperrt, Sicherungspfad, EV3011, EV3014, EV302, EV105, EV300 and EVDALE. Both problems stop the build.

My fix is to strip the Implements clauses from the properties here and leave them as ordinary public properties. The interface mapping then lives in one place, the forwarders. The interface declaration says its member order is the vtable order and must not be reordered, and a single block of forwarders is the natural place to keep that order visible. The other option the code suggests is to keep the Implements clauses and delete the matching forwarders. That would scatter the mapping across several partial files and make the vtable order harder to check. The other partial that holds LVEDIKUR, LV3014XML, LVPKV, BetriebsSystem, the Framework flags, ProxyInfo and the default Feld property needs the same stripping. I still need to check that no other part of the class keeps a stray Implements clause for a member a forwarder already covers.

I add the nine missing properties in exactly the EV295 shape, with no new helpers or caching. Prozessgesperrt is the only Boolean, so it uses fnb_ and prc_vb. The rest are String and use fns_ and prc_vs. As the EVEDIKUR comment warns, the name inside each "get_"/"put_" string has to match its own property exactly. A copy-paste slip would quietly read or write a different remote field, and nothing would flag it at compile time. I also need to confirm that the types I choose match what the forwarders in KrankenhausKontakt.13.vb pass and return. Option Strict is off, so a mismatch might compile and then convert silently at runtime.

Because these are now plain public members, their declaration order in this file no longer affects the COM layout. Only the interface declaration's order matters. The DispIds and the Guid live on the interface, not here, so nothing in this file needs them.

A test should build the class and call each interface member through an IKrankenhausKontakt reference. It should assert that the right "get_"/"put_" operation name reaches the server for each of the nine new properties. It should round-trip a Boolean through Prozessgesperrt. It should force a PCSVBException and check that the COMException carries the description and an HRESULT of &H800A0000 plus the number. Existing callers that use the class directly, rather than the interface, should see no change in names, types or behaviour.